Opening the warning window takes a separate step to hook up what Continue does, and Cancel cannot be hidden. Other screens need to ask "continue and lose data?" in one call, with or without Cancel. Simple title-and-message warnings should also need fewer arguments.

Today `Init` requires title, message, button text and the warning-icon flag, with an optional sprite. An empty button text centres Cancel, but Cancel is always offered. A caller that wants something to happen on Continue has to subscribe to `OnWarningWindowContinue` itself. I plan to default `buttonText` to empty and `showWarningIcon` to false, so a plain notice needs only title and message. I also plan a second `Init` overload for warnings. It takes the continue text, an `allowCancel` flag and an `Action`, and reuses the existing `Init` with the warning icon on. It then sets the `CancelButton` object active or inactive and adds the action to `OnWarningWindowContinue`.

The two five-argument forms differ only in the last type, `Sprite` or `System.Action`. A caller passing a bare null there probably hits an ambiguity, so call sites need a look. Because the overload uses +=, I should check whether `OnContinueButtonClicked` clears handlers. If it does not, reusing one window could run stale actions. Tests should cover these cases:
- Cancel is hidden when `allowCancel` is false.
- The action runs once on Continue.
- The title uses the warning-icon slot.
- An empty continue text still centres Cancel.